Calling SaveUserBlob with saveToServer set to true does nothing more than a plain local save. The blob is written to local storage, and the flag is ignored. Callers who ask for a server save expect the player's saved state to reach the server too. Without that, server-side progress goes stale and cannot be recovered on another device.

Today SaveUserBlob gathers each part's members into a dictionary and builds the blob. It writes the blob as JSON under UserBlobName through SVBlobIO with WriteContentsToLocalStorageImmediate, then returns. The saveToServer parameter is accepted but never read, so the flag silently does nothing. The server path already exists in SocialNet.SendUserInfo, which sends the player's info with the blob as its memory. The manager just never calls it.

I could call SocialNet directly inside SaveUserBlob. Instead I am making SVGameManager partial and declaring a partial method, SendUserBlobToServer, implemented in a separate SVGameManager.Server.cs. That keeps the networking dependency out of the core save file. If the implementation is ever left out, the call compiles away. The upload must happen only after the local write, so the server sends exactly what was just persisted. It must happen only when saveToServer is true, so default saves stay local. A test should check that the default call makes no upload and that true makes exactly one, after the local contents are written.